The purchase entry form's lines tab control and its booking-period field have opaque names (abvo, abmf). A read-only alias already stands in for the period field elsewhere. Give both readable names across the form's partial files so the save check and tab logic are easier to follow.

Right now this file resets the lines tab control with this.abvo.SelectedTabPageIndex = 0. The save path stores FrmMain.GetAccountPeriod(this.abtl.Value) into this.abmf when FrmMain.pbIsUpdateAC holds and abmb is 1 or 3, and a result of 0 stops the save with a message. Another part of the class declares bookPeriod only as an expression-bodied alias over abmf. That gives two names for one value. The tab control is just as opaque, and the unit-popup code and layout comments already describe its pages as holding the lines' grid views.

I am renaming the abmf field itself to bookPeriod and dropping the alias. This is better than keeping the alias and routing reads through it, because the save path assigns the value and a getter-only alias cannot be assigned. I am renaming abvo to tabGrid everywhere it appears: the popup positioning, SelectUnit, the layout setup and its comments, and the reset here. Behaviour must not change. The tab reset still selects page 0, and the period check still blocks the save on 0. I still need to look for any remaining reference to the old names in files I have not touched, including designer code. A test should confirm that the form builds and that a save with a zero period is still refused.